The ship stats panel subscribes to the static ShipYardStatsUpdate event with an anonymous lambda and never unsubscribes. After despawning, the panel keeps receiving updates, and each respawn adds another handler. It should stop listening once despawned so that stale panels don't react or leak.

Right now the bind step attaches a lambda that just forwards the id to UpDateShipYardStatsFunc. OnDespawn only removes the PlayerData.OnUpdate handler. Because the lambda is anonymous, there is no reference I can pass to -=. So the static event keeps the despawned panel alive and calls into it, and repeated spawns stack up handlers. The existing comment even says so. The fix is to subscribe the method group UpDateShipYardStatsFunc directly, assuming its signature matches the event's delegate. Then OnDespawn can unsubscribe it with the same delegate, mirroring how OnPlayerDataUpdate is already handled. I prefer this to caching the lambda in a field because it is simpler and matches the existing pattern.

The ship tile that listens to the same event gets a parallel fix. It unsubscribes before subscribing, so re-initialising it doesn't double its handlers. A test should spawn the panel, despawn it, raise ShipYardStatsUpdate, and assert that UpDateShipYardStatsFunc is not invoked. It should also check that respawning yields exactly one invocation per event.